GetData cannot return the data it reads. Its buffer goes out as an ANSI string, so nothing the native side writes into it comes back, and binary content with zero bytes or non-ANSI values would be mangled anyway. Callers need a buffer the native side fills with raw bytes and hands back intact, the same way on every class and interface that exposes GetData.

Today GetData takes its buffer as a string with MarshalAs LPStr. A .NET string is immutable, so even where the parameter carries In/Out the native side's writes never come back to the caller. Text conversion also corrupts sound data. The fix is to make the buffer a byte array marshalled as LPArray with In and Out, so the runtime copies it back after the call. On this class, GetData's parameters have no In/Out today, and default marshalling would only copy an array in. So the buffer needs explicit In/Out. I leave pLength and pTime alone because, as ref parameters, they already go both ways by default. The summary comment has to say that the buffer is now the exception.

This change has to be the same in every declaration of GetData: the coclasses, both interface declarations, and the other classes. If one is left out, the vtable signatures stop agreeing. PutData stays LPStr here. Callers now allocate a byte array and set pLength to its size before the call. A test should check that bytes written natively, including zero bytes, reach the array and that pLength reports the amount used.